The tag editor dialog lets the user click OK more than once and keep editing after each save. Saves after the first do not remove tags properly. A row deleted after an earlier save stays in the database. A row added and saved in the same session, then deleted, is never removed either. Every save should bring the database into line with the grid's current rows, however many saves came before.

Today `m_keys` is filled with each TagId loaded from the database, all set to true. The save loop walks the grid rows and probably flips existing ids to false in the update branch. Newly inserted rows get their id written back into `row["TagId"]`, but they are never added to `m_keys`. Afterwards every key still true is deleted. Nothing resets the flags, so after the first save every surviving key stays false. If the user then deletes a row and clicks OK again, that tag's key is never true and it survives. Inserted ids are not tracked at all, so deleting one later does nothing. Keys that were already deleted stay in the map as true, so each later save issues the same delete again.

I make `m_keys` describe the database state as of the last save. At the start of each save I set every key back to true. I record each inserted id as false. When I delete a tag, I remove its key from the map. Because I change the dictionary during both passes, I enumerate a copy of it each time; changing it in place would throw. I keep the current mark-and-sweep approach rather than reloading the keys from the database, which would mean an extra query per save.

A test should cover three sequences. First: load, save, delete an existing row, save again, and expect that tag to be deleted. Second: add a row, save, delete it, save, and expect it to be removed. Third: delete a row and save twice, and expect only one delete call.